The quest objective serializer carries confusing local names. The objective type is copied into a redundant local called `objective` before the switch, and Value1 is held in a local called `value` while its neighbour is `value2`. Rename them so the code reads plainly and matches the other serializers being tidied the same way. The bytes written must stay exactly the same.

Right now the writer checks `objectiveType` against STAGE_CLEAR_COUNT and writes the field-3 header. It then copies `objectiveType` into another local, `objective`, and switches on that copy. The default branch passes it to ThrowEnumException. The copy adds nothing, since the value is already in a local. A reader also has to confirm that the switch and the exception see the same value as the guard above them. Further down, Value1 is read into `value` but Value2 into `value2`, so the pair looks inconsistent. I'll remove the copy and switch on `objectiveType` directly, in both the switch and the default branch. I'll rename `value` to `value1`.

This is purely a readability fix, in line with the other serializer renames (errorCode, buildingId, fieldNumber). The field numbers, the per-case wire numbers such as 6 for STAGE_CLEAR_COUNT_BY_LEVEL, the non-zero guards and the throwing default all stay untouched. I need to make sure no other reference to `objective` or `value` is left in that method's scope. The existing serialization round-trip tests should still produce byte-identical output. A good extra check is that an undefined cast value still reaches ThrowEnumException.